The press and release handlers in ReviveShop set up their scale tween with two throwaway float locals, x and y, that only ever hold 0 and 1. This adds clutter that makes the handlers harder to read. The aim is a tidy-up in this file and the parallel shop code that keeps every on-screen animation exactly as it behaves now.

In both handlers, the one that scales obj and the one that scales it back to (1,1,1), the code calls TweenScale.Begin(obj, 0.1f, tempV3) and stores the result in spawnObjTween. It then declares x = 0 and y = 1 only to pass them into two Keyframes for the animationCurve. Those locals are never read anywhere else. So the curve is simply an ease from value 0 to 1, with tangents 0/1 at the start and 1/0 at the end. I'll write the literals straight into the Keyframe constructors and rename the tween variable to ts. The curve and the duration stay as they are, so behaviour is identical. SureShop has the same pair of handlers with the same pattern, so I'll make the same change there to keep them matching.

The single-pass loop, for i from 1 while i < 2, is odd, but changing it is outside this clean-up, so I leave it alone. No edge cases arise, because only local names and constant values move. The check is by eye in the editor: pressing and releasing the shop buttons should still give the same 0.1-second scale pop.